When media is advanced in all panes at once, any pane that has no next item drops out of the list sent to the split-screen display. The remaining media then slide into the wrong panes. Each such pane should instead keep showing its current media, so every pane keeps its place in the layout.

Today, in the L1 branch, a pane's media is added only when a first child is found. That child is added as an IMediaRecord if it is one, otherwise l1Media. In the other branch, mediaRecord is added only when a next item exists. An L1 with no children, or media with nothing after it, adds no entry. The existing comment even says the list can be shorter than the pane count. Because the display matches entries to panes by position, one missing entry shifts every later pane's media. The previous-L2 command has the same flaw and is getting the same fix.

My plan is that when there is nothing to move to, the pane adds its current record, l1Media or mediaRecord. Only finding a first child or a next item sets hasAnyPrimaryMedia. That way the cancel-when-nothing-moves logic that reads it should behave as before. Panes with no record at all probably still add nothing; that is worth confirming. A test should use two panes where the first has no next item, and check that the list stays aligned and that the first pane keeps its media.